When the logging lock cannot be acquired within the 2000 ms timeout, the error-reporting methods still try to release it. That throws from inside the error path and hides the original error. Only a lock that was actually taken should ever be released, so that reporting an error never causes a second failure.

Both reporting methods call Monitor.TryEnter(m_oLogging, 2000) and ignore its result. They write through m_oLogging.Error and then call Monitor.Exit unconditionally. If another thread holds the logger for more than 2000 ms, TryEnter returns false and the write goes ahead without the lock, which is the intended best-effort behaviour. The unconditional Exit then throws SynchronizationLockException because this thread does not own the monitor, and the exception escapes from code that is supposed to be reporting an error.

I'll capture TryEnter's return value in lockTaken and call Exit only when it is true. I'm keeping the timeout and the unlocked fallback write rather than switching to a blocking lock, because the comment about Devmon warns of deadlock. I could also wrap the body in try/finally so that an exception from Error or GetMessageText still releases the lock. That is worth considering, but the pressing fault is the Exit without ownership. A test should hold the logger's monitor on another thread past the timeout and assert that both methods return without throwing.